The conductivity test screen asks the technician for its calibration kit file using an old service-tool identifier (DmCalKit02). This no longer matches how service-tool certificate files are typed elsewhere, where the same kit is the resistance tool. As a result, the screen cannot reliably offer or accept the conductivity kit certificate the technician keeps in the configuration data folder. The screen should expect the resistance service tool, consistent with the other test screens and the executor base class, so the correct file is picked up.

Right now this screen overrides ServiceToolType1 to return EServiceTool.DmCalKit02. The executor base class builds the file dialog's pattern from that value through SevenDirectConstants.ServiceToolFileNameSignature, and its defaults are moving from TypeVoltmeterCalFile, TypeCalKitOhm and TypeCalKitCond to eServiceTool_Voltmeter and related members. The sibling screen that uses two kits is moving from DmCalKit01/DmCalKit02 to eServiceTool_Temperature/eServiceTool_Resistance. DmCalKit02 is clearly the conductivity resistor kit, so here it becomes eServiceTool_Resistance. The aim is one naming for tool types, the same one the tool certificate records carry in tool_type.

I am mapping the old value to its real meaning rather than keeping an alias or a translation table. An alias would leave two names for one tool and let the file-name signature lookup and the record type drift apart. While I am in the file, I am also dropping the WorkflowBase using directives, such as Activities, Variables, Adapters, Exceptions and DecisionExecuting. Nothing here appears to need them, and the sibling screens get the same cleanup. Style.Controls, Record and the CommonBaseClasses imports stay.

Other code still needs a look. The ServiceToolFileNameSignature dictionary must have an entry for eServiceTool_Resistance, or building FileSignature1 will fail at runtime. Any other overrides or comparisons that use the old enum names have to move too. A test should write a conductivity kit file typed eServiceTool_Resistance into the config data path, select it through the screen's activity, and check that the method reads the resistor values. That pins down both the pattern match and the type check.